Holding Start to skip captions and pressing A on the last one, or pushing a direction on the last frame of the Story transition or the continue countdown, can step the counter past its exact end value. The game then never moves on. Tests need to reproduce these timed inputs and confirm each sequence still leads on.

The test driver already has `Until`, `Hold`, `Get` and `Phase`. It cannot yet press a button on a chosen frame. The failing cases all depend on timing. An extra step has to land on the very frame when `flip` reaches its end, so that `flip` skips past the `==` check the game uses to leave the phase. So I want a helper that waits in `Until` for the update where `flip` equals a given value, and starts holding the button there. The game only sees the press on the next frame, after SDL has pumped its events, so I target one frame early.

For the captions, holding Start steps one caption per frame. If I also press A as the caption before the last turns, the last update steps two at once. The second helper releases both buttons once the expected phase appears, and gives `Until` a limit of 100. Tests should assert that "intro", "cutscenes" and "game" are each reached.